The glow-style buttons in the entry edit dialog (the request-number label, the extra button, OK and Cancel) are set up with style, glow, shadow and focus values that no longer give the intended look. The styling enums of the shared button control now name these settings differently, and the rest of the application is moving to the corrected member names. This dialog has to match: its four controls should be configured exactly as the shared button styling in the main form does it, so the dialog builds against the current control API and its buttons look the same as everywhere else.

The designer code for EntryEditDialog configures four glow controls by hand: requestNumberLbl, _extraBtn, _ok and _cancel. Each one calls SetButtonStyle(ButtonStyle.Custom) and SetShadowMode(ImageLayout3.Center). The three real buttons also call SetGlowMode(ButtonState.Normal) and SetFocusState(ImageLayout2.Center). The label never sets a glow mode or a focus state, and I leave it that way. The other properties, such as highlight colours, corner radius 0, the hand cursor, docking, sizes and smoothing mode, are already right and stay as they are.

The problem is that these enum members do not describe the intended configuration. ApplyButtonStyle in MainForm3 is the shared reference for how a GlowButton should be set up, and it is moving to ButtonStyle.MiddleCenter, ButtonState.Pressed, ImageLayout3.Horizontal and ImageLayout2.GradientAndGlow. ApplyPanelStyle moves to MiddleCenter and Horizontal. ImportDialog and DualListPicker get the same treatment. Helper names are being corrected too: FindPattern becomes ExtractValue on MarkupBuilder.BlankMarkerOne. So this looks like a wider correction of the control library's API names. This dialog probably either fails to build or renders with the wrong styling until it follows.

I considered routing these controls through a shared helper like ApplyButtonStyle. That would remove the duplication, but ApplyButtonStyle is private static inside MainForm3. Exposing it would widen this task beyond a name correction, and a designer-style InitializeComponent is the wrong place for that refactor. So I keep the explicit per-control calls and change only the enum arguments. The mapping is one-to-one and applied uniformly: ButtonStyle.Custom becomes MiddleCenter, ButtonState.Normal becomes Pressed, ImageLayout3.Center becomes Horizontal, and ImageLayout2.Center becomes GradientAndGlow.

The edge case to watch is the label. requestNumberLbl takes only the style and shadow changes, because it has no SetGlowMode or SetFocusState call. That matches the panel helper in MainForm3, which also sets no glow or focus state. I must not add calls the label never had. I also need to keep ImageLayout3 and ImageLayout2 apart: both previously used a member called Center, but they now map to different new members, so a blind text replace of "Center" would be wrong. The enum type names themselves, ImageLayout3 and ImageLayout2, are unclear as names, but I leave them alone; only the members change.

Beyond this file, other dialogs and pickers in the project probably still reference the old members. The remaining removeButton and cancelButton blocks in DualListPicker and ImportDialog still need a look, and I should search the whole solution for ButtonStyle.Custom, ButtonState.Normal, and the Center members of both layout enums. I also need to confirm that nothing else calls FindPattern on the marker type.

For verification, the first check is that the project compiles with no remaining references to the old member names. Beyond that, a small test could build EntryEditDialog and read back each control's style, glow, shadow and focus settings, if the control exposes getters. The expected values are MiddleCenter, Pressed, Horizontal and GradientAndGlow for _extraBtn, _ok and _cancel, and MiddleCenter and Horizontal for requestNumberLbl. Comparing those against a button produced by the shared MainForm3 styling would pin down that the dialog and the main form stay consistent.